The code does not build against the reworked shared messaging and settings API. The old MessageForm value BCForm is no longer available to the root-directory Save As warning, and the ProgramSettings references in this file should point at the LormeNix.DisplayProperties settings. The handler needs to compile again and keep the same warning behaviour.

When Save As targets a root directory, this handler shows a high-priority warning through DisplayPropertiesBaseMessaging.ShowMessage with an OK button and then returns. It passes CommandStep.MessageSettings.MessageForm.BCForm. The shared enums have been renamed: MessageButtons now has values such as None, YesNoCancel and ShowOKCancel, and other call sites now pass MessageForm.MessageBox where they used ParentForm or Default. BCForm probably no longer exists, so I switch the call to MessageForm.MessageBox, the same value the file-locked warning now uses. The message text, caption, button and ID all stay the same.

ProgramSettings also moves to LormeNix.DisplayProperties. In another file I wrote the full namespace at each use. Here I add a single alias, using ProgramSettings = LormeNix.DisplayProperties.ProgramSettings, so the existing unqualified references keep working and cannot bind to a Daldaren.Shared type. I should check that no other name in this file clashes with the alias. A test should confirm that the root-directory Save As still shows one OK message with the same ID and does not save.